When the migration worker (re)initializes its primary or secondary service, it builds and starts a fresh gRPC migration service. It also starts a new pending-operations processor. The previous instances are never shut down. On re-initialization, old gRPC hosts and old pending-processing loops keep running next to the new ones, which can cause port conflicts and duplicate processing. Re-initialization should leave exactly one of each running.

Right now the primary setup path assigns grpcPrimaryMigrationService from _grpcServicesFactory.BuildGrpcPrimaryMigrationService() and calls Start(), and the secondary path does the same with grpcSecondaryMigrationService. Neither checks whether a service is already held in the field. If the setup runs again, for example after a configuration reload or a retry, the old reference is overwritten while that service is still started. It probably keeps listening, so the new one may fail to bind or the two may both serve. StartMigrationProcessPending has the same issue: it replaces _pendingProcessorCancellationTokenSource with a new source without cancelling the old one. The discarded LongRunning loop from the previous call therefore never sees cancellation and keeps processing pending migrations alongside the new loop.

The minimal fix is to tear down the previous instance right before creating its replacement. I stop any existing gRPC service with a null-conditional Stop() and block on Wait() so the port is released before the new Start(). On the first run the field is null, so nothing changes. I cancel the old token source before creating the new one. I'd rather not add a separate shutdown method, because the reinit paths are where the leak happens. Disposing the old CancellationTokenSource might be worth a look, but cancelling is what stops the loop. A test should run initialization twice and assert that the first gRPC service was stopped and the first pending token was cancelled.